The patient store only holds a patient's name, birth date, sex and diagnosis. The edit screen also collects first and last name, the clinic's patient number, address, city, zip, phone numbers, email and categories, but none of these are saved, so they are lost on reload. The patients page cannot list the stored patients to search or filter them. A webcam photo taken on the edit screen cannot be kept as the patient's avatar. All of this should survive a save and reload, and the existing patient files should keep working.

Right now, `GenerateNewPatientId` scans the Patients folder for `*.package` files. It parses each file name as an int, with unparsable names counting as 0, and returns the maximum plus one, or 1 when the folder is missing. That scan is the only place that knows which patients exist, and it throws the ids away. `WritePatientData` builds a fixed `Patient` element with Name, Birthdate, Sex and Diagnosis. `ReadPatientData` opens the package, reads that part and picks out the same four values. The avatar can be read from the package but never written.

To let the patients page enumerate patients, I'll pull the folder scan into a method that returns the ids themselves. Non-positive values, which includes the 0 given to unparsable names, are dropped, and the list is sorted so the page order is stable. The id generator then becomes `DefaultIfEmpty(0).Max() + 1` over that list. It still gives 1 for a missing or empty folder and, unless every parsed file name is negative, the same next id as before.

For the extra fields, I don't want a separate parameter or part per field. Instead `WritePatientData` takes an optional sequence of extra elements and appends them under `Patient`. `XElement` ignores null content, so existing callers that pass nothing write exactly the old four elements, plus an `Id` element I'm adding. On the read side, I'll expose the raw `Patient` element so the patient class can pull its fields and repeated `Category` elements by name. `ReadPatientData` will go through that same read, so there is one place that opens the package. A field stored earlier and missing now just reads as null through the string cast.

For the avatar, `CreatePart` throws if the part already exists, so an existing avatar part has to be deleted first. Otherwise a second photo would fail. The caller passes PNG bytes, and I store them with content type image/png. The patient class needs a save path that encodes the webcam image to PNG, and the facade needs to build its list from the new id list. Those changes sit outside this file.

Tests should check these cases:
- The id list ignores non-numeric file names and comes back sorted.
- A missing folder yields an empty list and a new id of 1.
- Details written are read back by name.
- Writing with no details matches the old output apart from `Id`.
- Writing an avatar twice succeeds and keeps the second image.